Three content-model problems need fixing and locking down with tests. Building message variables from JSON fails when a setting's MetaData reuses the name of a top-level variable, such as "note". A gadget whose default price sits on a unit with zero volume makes the stock-unit price calculation divide by zero; it should report 0 instead. And reading LegacyId through a BaseEntity reference on a site navigation item does not give the category id that the item itself reports.

The variable extension builds its result dictionary with Add in every branch: same type, deserialized non-string, and plain data. When a key from a setting's MetaData is already present, that call throws. Switching to indexer assignment removes the exception and lets a later write replace an earlier one. I am extending the existing fixture so the MetaData carries "note": "replaced" next to the real "note" variable. I still need to check that the assertions on "note" and "order" express the intended winner.

DefaultUnitPriceInStockMeasure only guards StockMeasureUnit.VolumeToBaseUnit > 0. It then divides by DefaultUnitPrice?.MeasureUnitVolumeToBaseUnit. When the price exists but its volume is 0, the decimal division throws rather than falling back to 0. I am adding a `!= 0` check on that volume to the condition. A null price still gives null there, which passes the check, and the `?? 0` then yields 0, so that case is unchanged. The test builds a gadget from a price with volume 0 and gives it the valid StockMeasureUnit of the earlier gadget, so only the new guard can make the result 0.

SiteNavigationItem declares its own LegacyId that maps to EntityCategoryId. It is not an override, so a caller holding a BaseEntity reference reads the base property instead. Making it override fixes this, but it needs BaseEntity.LegacyId to be virtual, which I still have to confirm or change. I should also make sure the base column metadata for LegacyId still resolves to "id". The test sets EntityCategoryId to 8 and asserts that the cast read returns 8.